The mission reward card game after a result screen has no test coverage, and the result-scene test helpers cannot set it up. Built components always get exactly four parts per list or array, but the reward game needs three cards and an initially empty flipped-card list. Sprite animations are named but never built, so code that plays them has nothing to run. Tests cannot tap a button the way a touch does. Tearing a scene down also leaves the play scene's server-disconnect handler behind for the next test. The helpers need to cover all of this.

Today `Build<T>` makes an inactive object, can parent it, attaches T and calls `Wire`. `Wire` walks the component's fields in the GUI assembly. It gives null strings an empty value and fills every empty array of parts with four elements. It tops up every list of parts to four. That fixed four is the problem for `MissionReward`. Its card list and the parallel image-loader and effect lists have to match `MissionData.REWARD_COUNT`, and `m_flipedCard` has to start empty, or the game would treat cards as already flipped.

I'll let the caller give counts by field name as `(string field, int count)` pairs, passed through `Build` into `Wire`. Inside `Wire`, each field looks itself up in those pairs and falls back to 4. I could add a separate builder just for the reward prefab, or fix up the lists after `Build`, but trimming lists after parts are made would leave stray child objects around. Keeping the override in `Wire` means parts are only made in the number asked for. The count only matters where `Wire` already fills. An array that already has elements keeps its length. A list only grows, from its current `Count` up to n, so a count of 0 leaves `m_flipedCard` an empty list. The nested parts that `Wire` reaches through `Part` probably don't get the counts passed down, so they keep the default of four. That suits panels inside a card.

The counts take the slot of the optional `parent` argument. I need to check every caller of `Build` to confirm none passes a parent. If one does, the tuple params would no longer accept it.

`Anims` currently only sets `textureAnimations`. The editor also saves the built `animations`, and the sprite probably plays from those at runtime. So for each name I'll build a `UVAnimation` and call `SetAnim` with the matching texture anim and its index. Then "silver"/"gold" on the card faces and "1"/"2"/"3" on the remain-count icon can actually be played by name or index.

On top of that I need three more helpers. The first builds the reward prefabs and registers them under `NotePrefabs/MissionReward` and `NotePrefabs/Popup_Alert_Reward`, since `GUI_GamePlay` probably loads them by those paths. It gives each `RewardCard` its `CardIndex` and a `UIButton`. The second taps a `UIButton` by feeding `OnInput` a `POINTER_INFO` whose event is `TAP`, so tests go through the same input path a touch would. The third tears a scene down. It nulls `NetworkHandler.Instance.OnServerDisconnectedHandler` and then calls `Host.Reset`. The play scene sets that handler, and since `NetworkHandler` is a singleton it probably outlives the reset and fires into the next test.

The result tests then call this teardown from `Dispose`, and also between two plays where they now call `Host.Reset` directly. The new mission tests use it the same way. Those tests should pin down several things. The mission info ack reported through the result screen's handler should give progress as the share of the four items collected. Remaining time should follow the server's reset time on the local clock, the time description should use the day or hour unit, and the reset flag should rise once that time passes. After a result with a reward spot, the card game should open with `REWARD_COUNT` cards, flip free cards on tap, and buy a gold card for the stated price. The tests should also confirm that a default `Build` still produces four parts, so existing result-screen wiring is unchanged.